When the installer finds the current plugin already registered, it still removes the outdated IDEA plugin entries from the ini file in memory but never writes the result to disk. The stale entries stay in the file. They should be persisted, with a backup taken first, as on the other path.

The method builds an `IniService` over the ini file and iterates the lazy `GetIdeaPlugins` query. It calls `RemovePlugin` for every matching old entry, then checks `plugins.Any(IsCurrentPlugin)`. When the current plugin is missing, that branch probably adds it and saves. In the else branch it only logs "Plugin for current version already exists". The removals made by the loop therefore only touch the in-memory state, and nothing calls `Save`. The obsolete entries survive in the file whenever the current version is already installed.

I'll track whether the loop removed anything with a boolean. In the else branch, only when something was removed, I'll call `FileBackupHelper.CreateBackup(iniFilePath)` and then `iniService.Save()`. That avoids rewriting the file, or leaving needless backups, when nothing changed. The branch that adds the plugin probably handles its own backup and save already. I still need to confirm that. A test should check that stale entries disappear from disk when the current plugin exists, and that the file and its backups stay untouched when nothing matches.